The main form's code is hard to read because several fields have misspelled or meaningless names: a CAN identifier box spelled "sIndent", a "wite…" menu item, "form_" for the discovery dialog, and the cryptic "ccnt" and "cpnt" counters. The names should say what the fields hold, so that maintainers can follow the code without guessing. Behaviour must not change.

In the form's field declarations, sIndent is the standard CAN identifier TextBox, next to eIdent and iIdent, so it should be sIdent. witeThreadDataToFileToolStripMenuItem is a typo for "write". form_ holds the DiscoverForm that is created, shown with ShowDialog and then disposed, so discoverForm is clearer. cpnt receives the sensor's stored zero, and only when that zero is positive, so zeroPoint fits. ccnt is a uint counter, and I take it to count buffers, so bufferCount. I keep the doc comments that compare the uint range with the ushort range, because zeroPoint still receives a (UInt16) cast that truncates values above 65535. Renaming does not change that truncation, and the comment still describes it accurately.

These are private fields, so every reference sits in the partial class files. The designer initialisation, the tlbCAN Controls.Add call, the menu's AddRange array, and the setters that clear or fill sIdent all need the new names. The TextChanged handler becomes sIdent_TextChanged, so its event wiring has to follow, and I still need to check where that wiring lives. I am also tidying similar names elsewhere, such as the br2 handler, the message strings and a static double. The check is that the project compiles and the menu and CAN fields behave as before.